On Android the answer timer keeps firing during a game turn and keeps the app's main thread busy, so the test host never sees the app settle. A command there runs until the host's wait limit, and the game test has to shorten that limit by hand to stay usable. Timer ticks should arrive on the main thread in a way the host can treat as normal scheduled work, so the game test runs at the default limit with the same timing and Stop behaviour as today.

Right now TimerService builds a System.Threading.Timer that fires on a pool thread every millisecondWait, first after millisecondDelay + millisecondWait. Each firing pushes a callback onto the main thread through Xamarin.Forms.Device.BeginInvokeOnMainThread, and the callback drops the Tick if _generazione has moved on. From the main looper's point of view, work keeps arriving from outside at a 200 ms rhythm, so the host probably never finds a quiet moment. That is why the game test sets Host.MaxMillis to 1000 around the turn loop. I want the schedule to live on the main looper itself, as delayed messages, which the host can probably recognise as pending timed work and not as ongoing activity.

So Start creates a Handler on Looper.MainLooper and posts a tick delayed by millisecondDelay + millisecondWait. Each tick checks the generation, posts itself again after millisecondWait, then raises Tick. Posting before raising matters: if a Tick handler calls Stop or Start, the generation changes and the already-posted tick returns without rescheduling, so the old chain dies. Stop reduces to the Interlocked increment, because there is no timer object left to dispose and the _timer field goes. Start can still be called from any thread, because the handler is bound to the main looper. Ticks now drift slightly, since each interval counts from the previous tick and not at a fixed rate, which is fine for a timeout and countdown. The game test should drop the MaxMillis override and still pass, and a check that Stop inside a Tick handler prevents further ticks would pin the ordering down.